When a level line is edited from the context menu and the dialog is confirmed, every level measurement in every setup of the line has its standard deviation overwritten with the single value shown in the dialog. This happens even when the user left that field untouched, or when the dialog could not edit it. Deviations that differed per measurement are silently lost. Measurement deviations should only change when the user actually edits the value.

Today the dialog is seeded with the first level measurement's StandardDeviation, falling back to DefaultAdjustmentSettings.StandardDeviationLevelMeasurement. On confirm, the code loops over editedLevelMeasurements and assigns viewModel.LevelObservationStandardDeviation to each one, with no condition. The code's own comment admits this overwrite happens even when the dialog could not edit the value. So a user who opens the dialog to change something unrelated flattens every measurement to the first one's deviation. When there are no measurements, the fallback default also counts as the value written, which probably matters little there.

My fix is to remember the value the dialog showed right after seeding it. I then only run the loop when CanEditLevelObservationStandardDeviation is true and the confirmed value differs from the remembered one. I compare with Equals rather than ==. That way a NaN that stays NaN counts as unchanged, which == would get wrong. The remembered value has to be taken before the NaN handling that follows. I still need to check whether that handling rewrites LevelObservationStandardDeviation to the default. If it does, a shown NaN turned into a default might need care, but capturing right after the first assignment follows the intent that the stored-on-confirm behaviour is separate. I also update the comments to match.

Tests should pin down several cases:
- Mixed deviations survive a confirm without edits.
- An edited value is applied to all measurements in all setups.
- Nothing is written when editing is disabled.